The deep-link handler that opens a hero's card info window uses meaningless local names such as `text` and `flag`. This makes it hard to tell which value is the hero id and which is the ownership check. I want the handler to read clearly without any change in behaviour.

The handler first checks that `param` contains "HeroId" and that a `MainFrameController` exists. It reads that id into a local called `text` and stores the result of `CardUtils.IsCardOwned` in `flag`. When `flag` is true it looks up the user's `CardInfo`. It then opens `CardInfoWindow`, with `EnemyUnit` set to the negation of ownership and `UnitDefintion` taken from the user's units. Each of these lines has to be mentally decoded. I'll rename the two locals to `heroId` and `isOwned` and update every use in the lookup and the window parameters.

This is only a rename, so control flow, the dictionary lookups and the `OpenWindow` arguments stay exactly as they are. I'm not touching the misspelled `UnitDefintion` field. It is probably a member of `CardInfoController.Param`, and renaming it would reach beyond this handler. Other deep-link handlers that use the same generic names, like the shop category handler and the link parsing code, get the same treatment so they stay consistent. A test only needs to confirm that an owned hero still opens with its `CardInfo` and a non-owned one opens as an enemy unit with a null `CardInfo`.